In `SpawnParticleHit`, the local that holds the colour for the hit burst is called `bullet`. It is not a bullet. It is the tint given to every particle spawned when a button slot is hit, and it is passed twice to the particle initializer. Anyone reading or changing the per-controller colour mapping has to work out what the name means first. I want the variable to have a name that says what it is. The colours chosen for each controller type and slot index, and everything else about the effect, must stay exactly as they are.

Right now `SpawnParticleHit(int index)` starts the colour as `Color.Lime`. It then branches on `ControlManager.ControllerType()` to pick red, a yellow `(250,250,50)` or a blue `(50,90,255)`, depending on the slot index. The comment notes that the slot not named in each branch stays lime. After that, the method loops 20 times and calls `ParticleManager.GetParticle().Initialize(...)`, passing the chosen colour as both the start and end colour. The only thing wrong is the name `bullet`. It reads as if it referred to a projectile, while the value is just a particle tint. That makes the four mapping blocks harder to check at a glance.

I'll rename it to `particleColor` at the declaration, at every assignment in the four controller branches, and at both arguments in the `Initialize` call. I'm deliberately not doing anything bigger. I could fold the repeated red, yellow and blue literals into a lookup or shared fields, but that reshapes the mapping logic, and the goal here is readability with no behaviour change. The same goes for the branch that compares `ControllerType()` to the bare value `2` rather than a named controller type. Its meaning is unclear to me, and it is outside what this rename should touch, so it stays as it is.

Because `bullet` is a local, the rename cannot reach outside this method, and nothing else in the file has to change. The one risk is missing an occurrence. The declaration comes first, so a leftover `bullet` would simply fail to compile. The rest is mechanical: every branch keeps the same index checks and the same colour values. That includes the different slot-to-colour orderings for `CONT_XBOX`/`CONT_XBOXKEYBOARD`, `CONT_XBOXOMNI`, `CONT_XBOXDRUM` and the `2` case.

A test for this should pin down that behaviour is the same before and after. For each controller type, and each index from 0 to 3, the colour passed to the particle should match the current mapping, with lime for the unmapped slot. The start and end colours should also stay equal. In practice, a build plus a quick look at the hit effect on one controller type is probably enough.